In this apportionment code (namespace GaldeZa.DI.Apuracao.ApuracaoImpostos), the name Movimento should always mean the SPED movement type, GaldeZa.DI.Sped.Movimento. As the domain namespaces it imports gain types, that name can probably resolve to a different type or become ambiguous, which would break the build.

Today the alias Movimento = GaldeZa.DI.Sped.Movimento sits at file level, outside the namespace block. The using-namespace directives sit inside the block, among them GaldeZa.Dominio.FonteDeDadosFiscais.MovimentosFiscais. C# looks inside-out. It checks the namespace's own types first, then the namespace body's aliases and imports, then the enclosing namespaces GaldeZa.DI.Apuracao, GaldeZa.DI and GaldeZa, and only then the file-level alias. So a Movimento type reachable through one of those inner imports or outer namespaces probably wins over the alias, or makes the name ambiguous. I still need to check which namespace actually holds a clashing Movimento.

I could fully qualify every use, but that is noisy. Moving the alias into the namespace's using block is smaller: an alias there takes precedence over same-named types brought in by the other using directives in that block. The ConfiguracaoImposto_An alias stays at file level. A successful build is the real test, plus a check that the members typed as Movimento still refer to GaldeZa.DI.Sped.Movimento.